The column list still runs its own schema query through a private adapter on the shared connection, while the rest of the program is moving all database access into the shared helper module. It should get a table's column names through that shared path, with the same result.

Today Values in ClsColumnList builds a SqlDataAdapter on General_Class.Con_Open, selects COLUMN_NAME from INFORMATION_SCHEMA.COLUMNS for TableName() in ORDINAL_POSITION order, and maps the rows to strings. Any exception is swallowed, and it returns whatever the DataTable holds, so an empty array. Other callers such as SignIn and Gui.Exec are being moved onto ParamTable and ParamExecute, so this is one more hand-rolled adapter to retire. Rather than rebuild the same query on ParamTable, I will reuse General_Class.Get_Columns, which probably already answers exactly this question as a comma-joined string, and split it.

I will split on commas with RemoveEmptyEntries so an empty result gives an empty array, not one blank entry. I keep TableName() & "" to guard against Nothing. On failure I return an explicit empty array, matching the old behavior. I still need to check that Get_Columns keeps ordinal order and filters on the table name the same way. A test should pin down that a known table yields its columns in order and an unknown table yields an empty array without throwing.